When a text clip is moved to a new index, the alter command carries MltService "avformat" instead of the service the add command used (e.g. "qimage" for bubble stickers, "qtext" for templates). Moving a clip should keep its real MLT service, so reordering doesn't misdescribe the clip.

The alter builder for the bubble/sticker clip fills In, Out, Title and TrackID from the AddClipContent but never sets MltService, so the command model falls back to its "avformat" default, per the current doc comment. The add command reads the service from the material's effect JSON, so add and alter disagree. A bubble added as "qimage" would be reported as "avformat" after a move. The template text builder has the same gap, though there the value lives in RawModel.EffectJson rather than BubbleMaterial.EffectJson.

I'll set MltService from clipContent.BubbleMaterial.EffectJson["mlt_service"] here, mirroring the add path, and do the same in the template builder from RawModel, updating both doc comments. Indexing assumes the key exists; the add command already relies on that, and BubbleMaterial is probably non-null for these clips, though that still needs a look. A test should pin that StickerTextAlterContent yields "qimage" and TemplateTextAlterContent yields "qtext".